Document lines lose their order. When a document is saved with its lines in a given order, loading it back can return the lines in any order, and reordering them before a save does not stick. Lines should be numbered in the order they are saved and always come back in that order. Separately, stock figures go wrong when an allocation has no location on one side, for example a component consumed out of a warehouse into nothing. That side should not move stock anywhere, so levels and balances stay correct.

Right now SaveDocumentAsync walks document.DocumentLines to stamp each line and its allocations, but it never sets LineNumber. FindByIdAsync hands back whatever the repository returns, and the related-documents lookup and FindInSeriesAsync do the same, so line order depends on the database. I want each save to number the lines 1, 2, 3 in list order, so that reordering the list and saving again renumbers them. Then every load path in this service should sort DocumentLines by LineNumber. I could push the ordering into each query as an ordered include. A small in-memory helper that reorders the loaded lines, and does nothing when they are not loaded or the document is null, is simpler, and I can apply it to FindByIdAsync, each document from the related lookup and FindInSeriesAsync. GetByIdsAsync still needs a look to see whether callers rely on line order there.

For inventory, the loop over moves adds at the destination whenever MovesStockIn is set, and at the origin whenever MovesStockOut or MovesOutgoing is set, even when the location id is null. GetStockBalanceAsync adds and subtracts Stock the same way. A finished MS document that takes a component out of W1 with no destination probably has a mapping that moves stock both in and out. If so, it adds a null-location level, and in the balance the in and the out cancel. I'll make each side count only when its location id is present, in both the per-location levels and the balance's Stock. Incoming and Outgoing in the balance stay ungated, because they mark quantities still to come in or go out rather than stock held at a place. The class summary should say that a side without a location moves no stock.

The first test saves three lines with quantities 1, 2, 3, reverses them, saves again, and expects loading to give (1,3), (2,2), (3,1). That pins both the renumbering and the sorted load.

The second test adds the MS movement of 6 out of W1. It expects still three levels and loose W1 stock at 18 with 6 available. The balance should be 42 stock, 5 incoming, 12 outgoing and 30 available.